The hydraulic maximum-RPM test presentation model still declares its overridden methods with the framework type names Boolean and Single. Related code in the volume test base is also moving to the built-in keywords (for example string.Empty). Signatures should use the C# keyword aliases bool and float so the codebase follows one style and matches analyzer conventions, with no change in behavior.

ModeloApresentacaoTesteRpmMaximoHidraulico overrides ConfigurarSecaoEspecifico, EnviarComandoControlador and SalvarControladorEspecifico. Their return types and parameters are written as ValueTask<Boolean>, Task<Boolean> and Single. Boolean and bool are the same type, as are Single and float. So switching to the keywords changes nothing for the compiler: the overrides still match their base signatures whatever spelling the base class uses. The method bodies stay as they are. ConfigurarSecaoEspecifico still returns ValueTask.FromResult(true) on the normal path. EnviarComandoControlador still sends AlterarComandoControladorMotor through Bus.Send. SalvarControladorEspecifico still returns Task.FromResult(true).

I only change type names in signatures and leave logic alone, so the cleanup stays easy to review. The same sweep covers String.Empty in the volume test base, and other files probably still need a look for leftover framework aliases. If nothing else in the file refers to System by its type names, the using directive for it may become redundant, and I should check that before removing it. A build is the real check here. Existing tests for the hydraulic RPM flow should pass unchanged, since no behavior moves.